Loading accessory config files goes wrong in several ways. A blank line, an indented comment or any line without a bracketed slot index makes loading fail. So does a value line with no colon, or a time line with fewer parts than expected. A GXH doser header does not yield its pump count. The MCX9 board has ten relays, but slot 9 cannot be stored. When reading fails part way, whatever was parsed up to that point can still be sent to the board, and the file handle is left open. A failed file should send nothing and tell the user why.

Every value reader splits the line on ':' and guards with parse.Length < 1 before reading parse[1]. Split always returns at least one element, so that guard never fires. A line with no colon throws IndexOutOfRange instead of giving 0. The time readers have the same off-by-one at each step: they check < 1, < 2 and < 3 before reading parse[1], parse[2] and parse[3]. So a short line such as OFFTIME:7:15 or OPEN:6 throws at the last part instead of filling what it has. The fix is to compare against index plus one everywhere. I want short time lines to keep the parts they give and leave the rest at zero.

In Relay.read, the slot is taken from the character after line.IndexOf('['). With no '[' that index is -1, so it reads line[0]. A blank line throws there, and a line like NAME:HOUSE or an indented comment puts a letter or a space into Convert.ToUInt16, which fails. The simplest rule is to ignore any line that has no '[', which covers blank lines and comments without a separate comment syntax. NUMRELAYS is 9, but the comment already says slots 0–9 can be addressed, and an MCX9 board should give ten relays. I raise the array size to 10 so slot 9 has room. The header's relay count still limits which slots are read.

For the doser header, the pump count is read from the character right after the first 'X'. That works for GDX4, but for GXH4 the character after 'X' is 'H', and the conversion throws. I search for the first digit at or after the 'X' instead. That handles both header forms without adding a special case for each.

The constructor wraps everything in a try, but it declares the StreamReader inside the try and only writes the exception in the catch. A failure part way leaves the file open and leaves whatever flags were set while reading the header. toCharArr then happily builds a message from half-filled settings. I move the reader out of the try so a finally block can close it. In the catch I clear relayFlag, mx1Flag, miniDoserFlag and doserFlag, so a partly read file gives the same empty array as an unknown header. I prefer this to validating each line, because any conversion error, including a value like "warm", then ends the same way.

An empty array must not go out on the bus. In the send path I check for an empty message before building the packet. If it is empty, I show a message box saying the accessory file could not be read and return an empty reply. The UI test that expected the board's refusal for an unknown header now has to expect that dialog. It should also check that the stored accessory settings stay as they were.

The tests should pin down several things. An MCX9 file with a blank line, an indented comment and an unbracketed NAME line gives 2 + 10 * 22 bytes. The short OFFTIME line fills only its hour and minute, and slot 9's day setpoint lands at its offset. A short OPEN line in an MX1 file writes only its hour. A GXH4 header gives four pumps. An MCX3 file with one unparseable value gives an empty array. The missing-file and unknown-header cases should stay empty too.